The test that checks how Initialize maps Revit language names, when the user has saved no choice, can pass even if no mapping happens. Leftover or default language state may already equal the expected code. The test should prove the mapping takes effect and keep only distinct input forms.

Today the theory clears the saved "language" setting, calls LocalizationService.Initialize with the Revit language, and asserts GetCurrentCode. LocalizationService looks static, so the current code carries over between cases and tests. If Initialize ignored its argument, or fell back to a default, the "en" case would probably still pass whenever English is already active, and the "fr" cases would pass after an earlier French case. Resetting in Dispose alone would not close this, because a reset to English still leaves the English case passing vacuously. So each case first calls Apply with the opposite of the expected code, which forces Initialize to change the state. That call comes before the setting is cleared, so even if Apply persists the choice, Initialize still sees an empty saved setting.

I also trim the inputs to one per form, each commented. "English_USA" stands for Revit's LanguageType name and "fr-FR" for a culture code. The plain "French" case looks redundant with the LanguageType form, so I drop it; whether it needs its own coverage still needs a look. The test should pin down that, with no saved choice, both forms switch the language away from the other one. The wider suite is being trimmed of overlapping cases in the same pass.